This class has gathered clutter that makes it harder to read and review. There are throwaway locals and copies, a duplicated assignment, unused variables, and catch blocks that bind an exception only to drop it. Some names mislead: a public field on the patient-update form is called respuestaXML but holds the service's response object, while respuestaXML is also the name of the logged XML string. An element built as an Articulo is named as if it were a voucher. I want these cleaned up and the names made honest, with no change in behaviour, generated XML or log output.

Most of what I am touching adds noise rather than doing anything. The procedure that saves or reads the session copies its tipo parameter into a local fn only to switch on it. The config read creates an empty DataTable and then overwrites it with the result of datatableBD. The client-lookup error branch assigns an empty string to mensaje, with a stray extra semicolon, just before assigning infoPaciente.MensajeError. Both XML-to-matrix helpers store carList.Count in a local named a, used only once to size the array. Their catch blocks capture e only to copy e.Message into algo, which nothing reads. Further down, docNodeVale is computed and never used, InnerXml is followed by a redundant ToString(), and a plain variable is passed to DeserializeObject with a verbatim @ prefix that does nothing.

Each of these can be simplified in place without any change in behaviour. I switch on tipo directly and assign the DataTable from datatableBD. I drop the duplicate assignment and the unused docNodeVale, and size the matrices from carList.Count. The catch blocks become catch (Exception) with no variable. They still swallow everything exactly as they do now. Whether they should log or rethrow is a separate question about behaviour, and I do not want to mix it into a pass meant to be neutral.

The naming problems are the part that can actually mislead someone. In the activation flow the code calls GetXMLFromObject on ft.respuestaXML and takes its GetType(). A reader sees respuestaXML and assumes a string. This class also uses a local string named respuestaXML when it logs through Bitacora. On the form, that field is a public object that receives the ResponseUpdatePatient from UpdatePatient. I rename it respuestaServicio in the form and at this use site. I also trim the comment here, because the new name already says what the object is. The serializer works on the object's runtime type, not the field name, so the logged XML stays the same.

In the promotions query, the element is created with CreateElement("Articulo") but the variable is called nuevoVale, which suggests it is a voucher. It becomes nuevoArticulo. The element name, every attribute name and the order of the SetAttribute calls stay the same. That includes the leading space on MensajeError and CodigoMensaje, since the till reads those attributes. In the purchase-history loop, xx becomes fecha. The two ParseExact formats and the dd/MM/yyyy output are unchanged.

The main risk is the public field rename. The field is public, so anything else in the project that reads or writes respuestaXML on that form will stop compiling. I still need to search for other references to it. ActivarTarjeta is the obvious one, since it reads brespueta next to it. Within this class, the local string respuestaXML passed to Bitacora must not be renamed by accident. Only the member access on ft changes.

Since no behaviour should change, tests should check that the outputs stay the same. For a fixed promotions response, xmlPromoVenta should keep the same Articulo elements, attribute names and values, including the space-prefixed message and code. The two matrix helpers should return arrays sized to the number of Articulo nodes, with the same contents. Those helpers should still return a partly filled array without throwing when a node is malformed. History dates in MM/dd/yyyy and MM/dd/yyyy hh:mm:ss form should still come out as dd/MM/yyyy. After an activation, the logged XML should still match the serialized ResponseUpdatePatient.